The marker grid lets me add, rename and move CUE, Region and Loop markers on a WAV or AIFF file, but nothing I do there can be saved back into the file. When I reopen the file, every edit is gone. I want saving to write the grid's markers into the selected file, replacing the markers it already holds. When the file is read again, each marker should come back as the same type, with the same name, position and length. Streamed or cloud files, and anything that is not WAV or AIFF, should be left alone. Without this, marker editing is only a preview.

Today the marker grid is only a view. CueChunkWF reads the cue points, the adtl LIST and the sampler loops out of the file, and DisplayMarkers turns their sample-frame positions into time strings in dtMarker. The only other thing the grid can do is clear itself. No path goes from dtMarker back to the file, so an edited marker has nowhere to go. I need a save routine that is the exact inverse of the read side.

For positions, I reuse the ratio DisplayMarkers divides by: MyWaveForm.Instance.TotalSampleCount over ChannelLength times ChannelNumber. I multiply the parsed Position and Duration by that ratio and round to whole frames. Because the ratio is shared with the reader, a marker that is saved and reread should land on the same frame, apart from rounding.

For the file layout, the reader decides the encoding, so I produce what CueChunkWF expects. Each CUE, Region and Loop row gets a sequential id starting at 1 and a 24-byte cue point with the "data" chunk id and the frame as both position and sample offset. Each row also gets a labl holding its name, null-terminated. A Region adds an ltxt whose first field is the length and whose purpose is "rgn ". A Loop adds a "type=6" note plus a smpl loop record carrying the id, the start and start plus length. The smpl header is nine 32-bit fields with the loop count in the eighth. Every other row type, the sync row in particular, is skipped. Adtl sub-chunks must be padded to an even size, so the small helper that writes them adds a pad byte when the size is odd. I still need to check whether the reader treats the loop end as inclusive; writing start plus length may be off by one frame against that.

I could splice the RIFF chunks by hand here. However, a CueTransferWriter that opens a file and replaces its cue, LIST and smpl chunks is already in the project, so I hand it wrapped Chunk, CueChunk and LISTChunk objects and leave the container rewriting to it. Whether that writer handles AIFF as well as WAV still needs a look. The guard lets both through, and I probably want to confirm AIFF before relying on it.

Several guards come first. The routine returns early when nothing is selected or dtMarker is null, when the path starts with "http" or the window is in local-cloud mode, and when the file is neither WAV nor AIFF. If the writer cannot open the file, I log it through Utils.LogWrite with LogEventType.Error and stop. LogEventType now lives directly in the ElveZo namespace, and the CueTools.Codecs using is unused in this file, so I drop it. Names are encoded with Encoding.Default, which matches how a Windows-side reader would decode them, but non-ANSI characters may not survive the round trip. The new routine also still has to be wired to whatever save command the grid exposes.

A test should pin the round trip down. It should write a grid holding one CUE, one Region, one Loop and a sync row, reread the file with CueChunkWF, and expect three markers with matching types, names, positions within a frame, the region length and the loop end. The sync row must be absent, a name of odd length must be padded correctly, and the smpl loop count must equal the number of Loop rows. A second case should check that an http path or a non-audio file is left untouched.